On the customer orders screen (RMNarudzbeKupacaForm), two controls do nothing. The discount-description button on a line does not open the discount breakdown that invoices offer, so users cannot choose discount names and percentages for a line or have the line recalculated from them. The "from contract" toolbar item does not fill the focused order's lines from the items of its contract, as supplier orders can. Both should work here as they do on those screens. With the contract action, the lines should show again once the contract dialog is done.

The form already has btnPopustOpis and btnOdUgovora, but nothing handles their events. FaktureSchedule solves the same discount problem with FakturePopustiForm. It passes the stored names and percentages in through myPopusti and myPopustiOpis and gets the result back from SetPopustiCallBack. I want to keep that same contract. The raw database strings live in the Tag of txtPopustracunica and txtPopustOpis. The display text comes from classPolitike.BazaToDisplay_Naziv and BazaToDisplay_Broj. The combined total goes into cePopustPos, rounded with FMDec to 2 decimals. Then PreracunStavki(cePopustPos) recalculates the line the same way a manual edit of that field would. Writing the Tag and the display value separately matters because the save path probably reads the Tag. The dialog is modal and wrapped in Using, so it is disposed.

For the contract action I reuse NarudzbeOdUgovoraForm, the form the supplier orders open, and pass myIsKupac = 1 so it works on the customer side. It needs the contract ID, the header ID, the document and warehouse kinds, and the warehouse. The contract ID, the header ID and the warehouse come from the focused row of GVZag, and the document and warehouse kinds come from the form's _vrstaDokumenta and _vrstaSkladista. I check three guards first: no focused row, an empty contract ID, and a contract ID of "0". In any of those cases there is nothing to fill, so I exit quietly. The form is an MDI child shown non-modally, so I can't reload the lines right after Show. Instead I hand it myRepopulateCallback, which calls PopulateGridStavke for the captured zag. I capture the value because the focus may move while the child is open.

Tests should cover these points. A discount chosen in the dialog updates both Tags and cePopustPos and recalculates the line. An order without a contract does nothing. A customer order with a contract adds lines, and the grid refreshes them when the child window signals that it is done.